Restarting the demo while on the world map, from the demo's end screen or the exit menu's choice, has to tear the map down cleanly. Objects that unsubscribe during the restart must not throw, the world map must be gone, and the restart flow must actually begin.

The end screen (DemoSplash.OnRestart) and the exit menu both go through Loader.Instance.RelaunchDemo. When that happens on the world map, the WorldMap and whatever listens to it are destroyed while events may still be wired up. A handler left behind, or an unsubscribe against something already gone, probably surfaces as an exception in PlayerLoop rather than a visible failure. None of the existing fault tests restart from the map, so this path is unchecked. The unsubscribe handling itself may need a look wherever WorldMap and its listeners hook into events.

I pin it down with a fact next to the others. It calls Boot("", false) to land on the map, then calls RelaunchDemo directly, since that is the shared entry point for both callers. It runs the loop until a RestartFlow exists, capped at 600 frames. It then asserts that no WorldMap remains and that PlayerLoop.Exceptions is empty, so a throw during teardown fails the test even if the restart still completes.